The scene dump lists a playing AudioSource with its clip name, but it doesn't show whether that source is muted. When checking that the settings mute switch works, the dump can't tell a silenced music source from an audible one. Playing AudioSources should also say when they are muted, and the dump should stay unchanged otherwise.

Right now Scene walks the active hierarchy and builds a component list for each object, leaving out Transform. A playing AudioSource is written as "AudioSource(clipname)", and every other component, including a stopped AudioSource, is written as its type name. The mute flag is never read. That matters because the mute switch now acts on the Main Camera's music source, which is AudioManager's bgAudioSource. A source can be playing and muted at once, and today the dump shows that exactly the same as an audible one.

The smallest fix is inside the existing playing-source branch: append ", muted" before the closing parenthesis when a.mute is true, and leave the plain form in every other case. A separate tag for muted stopped sources seems unnecessary, because a stopped source already makes no sound. I'll update the comment to match. A test should pin down both forms: "AudioSource(clip)" when unmuted, and "AudioSource(clip, muted)" after the mute button is clicked. I still need to check how Scene handles a playing source with a null clip.